The admin catalogue tests keep their page-driving and data-seeding helpers to themselves. Another test class in the same test project needs those helpers to exercise a neighbouring admin area. Examples are opening a list item on a page, adding through a form, switching tabs, counting rows, and creating collections, ranges, finish types, finishes, products and library images. Today it cannot reach them, so it would have to copy them. The helpers should be usable from elsewhere in the test project, with no change to how they behave or to what the existing tests check.

Today every helper in AdminCatalogueTests is Private Shared, so only this class can call it. This covers ItemButton, SignedIn, Open, AddThrough, Tab, Count, NewCollection, both NewRange overloads, NewFinishType, NewFinish, NewProduct and NewImage. ItemButton regex-matches the submit input whose value is the HTML-encoded text and returns the name's last segment. SignedIn builds a Browser from the lazily created AdminEmail. Open and AddThrough drive pages through that browser. Tab posts an __EVENTTARGET for bl_tabs with the index as argument. The New* functions insert rows through Db.Exec and return the new ids.

The need comes from other test code in the project wanting the same seeding and navigation. These functions encode knowledge that is easy to get wrong when copied. NewRange needs a parent collection. NewFinish makes a finish type of its own when typeId is 0. NewImage has to fill product_images by joining products, ranges and finishes so the image links to the right collection, range and finish type. Duplicating that would drift. Widening access lets one copy serve every caller.

I'm choosing Friend rather than Public. The helpers are only for test code in the same assembly, and Friend keeps them out of any wider surface. The class itself is already Public, so the member modifier decides reach. I also considered moving the helpers into a separate shared helper module. That is cleaner long-term, but it means a rename and more moving parts. Leaving them where they are keeps existing call sites untouched. If more classes come to depend on them, a move can follow later.

Some members stay as they are. AdminEmail is not changed here, and I will keep it private: SignedIn already wraps it, and callers only need the signed-in browser, not the address. The bodies stay exactly as written, so the SQL, the 'RC' and 'FC' codes, and the "name coll" naming that the range list relies on do not change. One thing to watch is that the helpers share one admin email per process through the lazy value. Other classes using SignedIn will sign in as the same admin, which is probably fine but worth keeping in mind if a test changes that user's rights. The helpers also seed data without cleaning up, so callers in other classes should use unique names, as the existing tests appear to.

The other change is in whichever test class takes up these helpers. It will call them qualified, for example AdminCatalogueTests.Open or AdminCatalogueTests.NewProduct. I still need to look at whether that class runs in the same test collection. If the tests run in parallel, shared database rows seeded under similar names could collide. Making names unique, for example through Db.Unique as NewImage does, avoids that.

On testing, nothing here changes behaviour, so the existing AdminCatalogueTests should pass unchanged, and that is the main check. The new consumer's tests cover the rest. Calling the helpers from another class and getting the expected rows and pages confirms the wider access works. If the project builds, access is wired correctly; if the regexes or inserts behave the same from outside the class, the move costs nothing.